Opening the TX view for a message fails when a signal has no TX variables, or when the message itself has no TX variables. Today the layout generator assumes this information is always present. Instead of stopping, it should still produce the TX layout. A signal with no TX variables should get no constant instrument, and the rest of its rows should appear as usual. A message with no TX variables should get a layout of its signals, without the name strip. Partially configured bus models must still be viewable in ControlDesk.

The TX layout builder reads TX variable info without checking for null. In the signal's constant/VNP path it casts phySignal.TXVariableInfo to IBnPhysicalSignalVariableInfo, takes Constant as an IBnVariable, and reads TrcPath from it directly. CreateLayoutNameStrip reads m_TXVariableInfo.CEn the same way. So a physical signal whose TXVariableInfo is null throws during ShowTXView, and so does a message whose TXVariableInfo is null. Either one loses the whole layout, not just the missing piece.

The smallest fix is to guard these two places. For the signal I make the variable null when TXVariableInfo is missing, and I fall back to an empty TrcPath. The constant instrument then has no variable to connect to, while the RX display and the other signals are built as before. Skipping the whole signal would be simpler, but it would also drop the RX display, which is still useful. For the name strip I also require m_TXVariableInfo to be non-null before checking CEn. Other places that read m_TXVariableInfo probably need the same check, and I still need to look at them. Separately, the RX time text instrument is now given the variable itself rather than its DisplayName.

The tests should pin down both cases on Powertrain/EngineData. In the first, EngineSpeed's TX info is null. The EngineSpeed static text and RX display still come before BrakeActive's constant selection box and the CEn LED, and nothing connects to EngineSpeed's TX constant. In the second, the message's TX info is null. The Global Enable button, EngineSpeed's text and its numeric constant, and ThrottlePos's display still appear in order, and no row ends with TX/CEn.